In SearchUtility::Search, the performance-log object has an opaque name, `log1`, which says nothing about its purpose. It should be renamed to something descriptive so the timing logic is easier to read and maintain. Behaviour must stay exactly the same.

Search creates a CCServerProxies.Performance.Log labelled "SearchUtility::Search" and keeps it in a local called log1. The method disposes it by hand in three places. The first is the early return when mIsInitialized is false or secCtxt is null. The second is just before throwing the COMException when mLibraryIds is empty. The third is after the main search block, before the full-failure handling. The name log1 hints at a sequence of logs when there is only one, and it hides that this is a timing log. I rename it perfLog and update every use in the method.

A using block, or try/finally, around the body would be tidier and would also cover exceptions from the middle section. But that would change when and whether Dispose runs on those paths, and this is meant to be a pure rename. So I keep the manual Dispose calls exactly where they are. No test should change, because behaviour is identical. I should still check that the method compiles and that no stray reference to log1 remains.